Three combo-filtering handlers in this HR form each hold the employee manager's data set in a local named simply `dataSet`. The name matches the `DataSet` type except for case and says nothing about which data set it is. That makes the handlers harder to read next to calls that pass `employeeManager.DataSet` directly. Please give that local a name that states it is the employee data set, the same in all three handlers. Nothing else should change: the filtered tables are built and the combos are bound exactly as today.

Each of the three handlers follows the same pattern. `InitializeCombos` handles the branch filter, and the other two handle grade and cost centre. Each takes `employeeManager.DataSet` into a local called `dataSet` and reads a target table, source table and filter prefix from `StringTable`. It then works out a null-safe id from the selected value and calls `CreateFilteredTable` with that local, the two table names, a filter string built with `StringConcatenator2.Concatenate`, and the id. Right after that, it binds a combo through `.Set`, passing `employeeManager.DataSet` directly instead of the local.

The problem is naming, not behaviour. A local called `dataSet` of type `DataSet` differs from its type only in case. In a block that also mentions `employeeManager.DataSet`, a reader has to check whether the local and the property are the same object. Calling the local `employeeDataSet` answers that at a glance, and using the same name in all three handlers keeps them visibly parallel. That parallel shape is the easiest way to compare them.

I could go further and have the `.Set` calls take the local instead of `employeeManager.DataSet`, so each handler reads the data set once. That probably makes no difference, but only if the `DataSet` property returns the same instance on every access, and I'd need to check that in the employee manager before relying on it. It would also turn a rename into a change that could alter which object the combos bind to. I'm keeping the scope to the rename and leaving the `.Set` arguments exactly as they are. The same goes for the existing comments, the filter construction and the id handling: none of them change.

The rename touches only two places per handler: the declaration and the first argument to `CreateFilteredTable`. Each local lives inside its own method, and in two of them inside a `try` block, so there is no risk of clashing with a field or another local. The new name is scoped the same way as the old one. Nothing outside these methods refers to the local, so no other code needs updating. I'll still search the file for any leftover bare `dataSet` inside these handlers, to be sure no use is missed and the build stays clean.

Since behaviour is meant to stay the same, a test should pin down what these handlers produce rather than anything about the name. For each of the branch, grade and cost-centre handlers, it should check three things. The filtered target table ends up in the employee manager's data set. It is built from the expected source table and filter prefix with the null-safe id. The id passed as the last argument matches the one in the filter text. If such tests already exist, they should pass unchanged. If not, one per handler would guard against a slip in the rename, such as passing the wrong data set.